The audio manager subscribes its sound-effect handler to the static audio events of the menu, navigation, coin-holder and start-button scripts, but it never unsubscribes. After it is destroyed, such as on a scene change, those events can still call into a dead object, which can cause errors or duplicated sounds. The audio manager should stop listening once it is gone.

Right now AudioManager attaches playEffect to OnAudioEvent on MainMenuScript, Scene2Nav, Scene3Nav, Scene4Nav, CoinHolderScript and StartButtonScript. These are static events, so they outlive any single instance. Nothing ever removes the handler. When the AudioManager object is destroyed, each event still holds a delegate that points at it. The next time one of those scripts raises its event, Unity probably throws a MissingReferenceException when the handler touches components on the destroyed object. If a new AudioManager appears in the next scene, each sound could also fire more than once, because the stale handlers stay alive next to the new one.

The fix is to mirror the subscriptions in OnDestroy, using -= on the same six events. Removing a handler that was never added does nothing, so this stays safe even if setup was skipped. I need to keep the subscribe and unsubscribe lists in step whenever a new event source is added. A test should destroy and recreate the manager, raise one of the events, and confirm it produces exactly one playback and no errors.